The remoting wrapper properties MsXYPlane, MsXZPlane and MsYZPlane read the host value on whatever thread calls them, with no marshalling. Calls from a background thread therefore touch the host object off its owning thread. These getters should run on the owning thread, the way the other wrapper members are expected to, so that cross-thread use behaves predictably.

Today each of the three getters reads Impl.MsXYPlane (or XZ, YZ) directly and wraps the result in a new RPlane with __Sync. They never check which thread they are running on, so a caller on another thread reaches into the host directly. Wrappers in other files are getting the same treatment right now: a leading InvokeRequired check that re-enters the same property through Invoke with a Func, casts the result back to the property type, and otherwise falls through to the existing body. I'll use that exact one-line form here so the generated code stays uniform. I won't build a separate helper or restructure the getters.

Re-entering through this.MsXYPlane inside the delegate is fine because on the owning thread InvokeRequired is false, so there is no recursion. The RPlane construction stays as it is, including the missing null check and a new wrapper on every read. A test should read each plane property from a worker thread and confirm that the Impl access happens on the owning thread, and that reads on the owning thread work as before.